The password page is hard to read. It keeps a reference to the page that opened it under an opaque name (a transliterated word, not an English one), and the constructor parameter for that page is named just as vaguely. Local variables are abbreviated, and the same two-step fingerprint prompt idiom appears in several places. I want the page cleaned up so that names say what they mean and the repeated idiom is written plainly. Behaviour must stay exactly the same: same navigation back to the caller, same fingerprint flow, same decryption call. This is purely to make the code easier to maintain.

PassPage stores the page that opened it in a field called pagerash, filled from a constructor parameter called pages. That field is used in two places. After a successful password entry the page pops itself and, if the stored page is an NdflPage or a RaschPage, awaits that page's BackBtn. After fingerprint setup it casts the field to SettingsPage into a local called _pagerash and, if that cast succeeds, calls SwitchToggle(true). None of these names says what the object is. I'll call the field callerPage and the parameter caller, and name the local settingsPage.

The fingerprint prompt is written four times in the same way: AuthenticateAsync() is assigned to a Task<bool> local called auth, which is then awaited inside an if. That local is never used again, so awaiting the call directly in the condition does the same thing and drops four noise variables. This also removes any worry about shadowing. One of those prompts sits inside a while loop driven by isTryAuth. Awaiting inline still starts a new prompt on every pass through the loop, as it does now, so the retry behaviour doesn't change. In the decryption path the byte array decoded from CryptoHelper.sao is named sal. I'll rename it to salt, since it is passed as the salt argument to DecryptAes. I'm leaving the CryptoHelper member names alone. They belong to another type, and renaming them would spread the change beyond this page.

I considered a larger cleanup, such as using pattern matching for the NdflPage/RaschPage checks or merging the repeated hash-and-trim steps for escpass. I'm keeping the explicit is checks and casts, and the escpass code, as they are, so that this edit stays a rename with no logic change. The parameter rename is the one change that could reach other code. Any caller that passes the page by name as pages: would stop compiling, so I need to check every `new PassPage(` call site. Positional calls are unaffected, and the default values of null and false stay the same.

To confirm nothing changed, I should open PassPage from NdflPage, RaschPage and SettingsPage. From the first two, entering a correct password should still pop the page and trigger BackBtn on the opener. From SettingsPage, completing fingerprint setup should still toggle the switch and pop back. A failed fingerprint prompt inside the retry loop should still ask again. Opening the page with no caller should still navigate back without calling anything on a null reference.